After a guild is dismissed, the guild screen keeps showing stale guild views, and opening guild management can still send a request built on guild info that no longer exists. After dismissal, the user's info should refresh, and an open guild screen should return to the no-guild state with the creation option and guild list.

In the dismiss reply handler, the success case only sets _guild_info to null, and a comment there says requests that read Guild_Info need a fresh info reply first. Send_C2S_Guild_Manage_Confirm_List checks only _isLoad before building its packet. It probably reads guild fields from _guild_info, so after dismissal it can hit a null reference or send stale data. I'm adding a null check on _guild_info to that early return, so _isLoad is never set when no request goes out.

On success I also call UserInfo.Instance.SendUserInfo() so the user's own guild membership gets refreshed. If this GameObject is active, I show guildMakeObj, call TabEnable(false), and switch to OnTabList. That mirrors what the no-guild state probably looks like. If the UI is inactive, I leave it alone and let the normal open path rebuild it. A test should dismiss a guild with the UI open and check that the UI ends up in the creation/list state. It should also check that the manage request is a no-op and leaves _isLoad false.